When a saved keyword-attribute mapping (V2 converter) holds a type string that is neither Variation nor OBL_IFAttribute, it loads as OBL_ClassAttribute. Unrecognized or missing types should fall back to Frame, which matches how the other keyword-attribute pair reader now treats unknown types. Otherwise the same stored data reads back with different attribute types depending on which reader loads it.

Today Convert in the V2 keyword-attribute mapping converter maps each stored pair's Type string by exact comparison. It checks against KeywordAttributePair.AttributeType.Variation.ToString() and OBL_IFAttribute.ToString(). Anything else, including null, an empty string or a renamed member, becomes OBL_ClassAttribute. The companion reader for MessagePackSerializeSchemaKeywordAttributePairV2 is switching its default from None to Frame. Leaving this converter on OBL_ClassAttribute would keep the two readers inconsistent, so I am changing only the fallback branch of the nested conditional to AttributeType.Frame.

The null-MappingData-as-empty handling and the GroupBy/First dedup that keeps ToDictionary from throwing stay as they are. I am also updating the summary comment so it names Frame as the fallback. I could rewrite the conditional as an Enum.TryParse, but that would widen what gets recognized, for example case variants or OBL_ClassAttribute itself. That would change behavior beyond the intended default. One thing to note: a stored "OBL_ClassAttribute" string also falls through to Frame now, because it was never matched explicitly. I should check whether any writer emits that value and whether it needs its own branch. I should also look for other readers or callers that still assume OBL_ClassAttribute as the default. A test should check that Variation and OBL_IFAttribute strings still map exactly, that an unknown, null or empty Type yields Frame, that a null MappingData gives an empty map, and that duplicate keywords keep the first pair.